A purchase transaction with an empty reference should stay unpaid when bank transactions are matched. It must keep its amount and not be marked as price post-processed. A regression test should guard this, so that blank references never match arbitrary bank entries.

The matching job (BankTransactionMatchingService.Execute with a cutoff date) pairs open "Einkauf" transactions with bank entries by reference and marks the matched ones as IsPricePostProcessed. An empty reference is a risky case. If the comparison is a plain equality or substring check, "" could match any bank entry and silently mark a purchase as paid. I want a test that pins down the intended behaviour: a purchase with an empty reference keeps Amount 99 and stays not post-processed. I'm not changing the service itself here. Whether it already skips blank references still needs a look when I run the test.

The tests share one database, so other tests can leave open purchases behind. To isolate this one, I first set IsPricePostProcessed = 1 on every transaction. Then the new row is the only open one. I get its id via GetLastTransactionId and check both its amount and a count query on that id.